Two batch-conversion bugs need fixing. Typing a bare file name in the HTML box fails because the form cannot find the folder it belongs to, though the name should resolve against the working folder. Pressing Stop sometimes leaves a stale progress message and bar instead of "Converting stopped" with an empty bar.

In batch mode the HTML folder comes from Path.GetDirectoryName(textBox1.Text). For a bare name like "a.htm" that returns an empty string, so the later "*.htm*" search has no folder to look in. Passing the text through Path.GetFullPath first resolves it against the current directory, which is what a user means by a bare name. I leave the RTF side untouched for now. The test should set Environment.CurrentDirectory to the input folder, convert "a.htm", and check the usual "Done! 2 of 3..." status.

For Stop, the handler aborts newThread and then writes msg.Text and bar1.Value directly. If the worker has already queued a progress report through the form's invoke path, that report probably runs after our direct write and puts the old text back. Routing both updates through BeginInvoke with SetText and BarVal queues them behind any pending report, so they land last. The stop test should pause once "2 of 5" appears, so a report is waiting, then press Stop. A smaller page keeps that test quick.